Several test classes each carry their own copy of the code that finds the stubs folder and sample.nmea relative to the source file. Phone and map tests also each carry their own copy of the start-and-wait-until-receiving setup. The copies already differ slightly. The test suite should locate the stubs and start a receiving app through one shared place, so fixes happen once.

Right now PhoneJobsTests and MapJobsTests each have a private Sample and Receiving. The map version takes no arguments and always calls Menu(0, 0), while the phone version accepts a cfg array. SettingsPoiTests has UseSample, which sets GPS_NMEA_FILE itself. Another class has its own Sample, and Services has a private Stubs. All of these rebuild the same CallerFilePath plus "..", "..", "stubs" path. I'll move them onto the App helper class, which every test already uses. Stubs goes there as a public static taking CallerFilePath, Sample becomes a property built on Stubs, and Receiving keeps the cfg-aware phone form. That form covers the map case when called with just the sample.

One subtlety: for Sample, CallerFilePath now resolves to App's own file, so this only works if App lives in the same directory as the old callers. That needs checking. Receiving uses Xunit.Assert fully qualified, so the file doesn't need a new using for Xunit. Each caller then drops its copy and any System.Runtime.CompilerServices import. The existing tests serve as the check: they should still find the sample and reach "Receiving" within the 15000 ms wait.